The shared drawing base class, MustSetupUI, exposes its GDI+ drawing surface as a public field named "Ghapics". This is a misspelling of "Graphics", and the class's own summary comment repeats it. Every subclass and caller that draws has to use the typo, which makes the code harder to read and search. The field should be spelled Graphics everywhere it is declared, referenced and documented. Drawing behaviour must stay the same. The short variable "d" in the positioning drawing code should also get a name that says what it holds.

MustSetupUI has a public Graphics-typed field called Ghapics. Both set-up methods dispose the old instance, make a new Bitmap the size of the PictureBox, create the surface with Graphics.FromImage, and set SmoothingMode to HighQuality. The clean-up method clears it with the back colour inside Control.Invoke. The misspelled name is simply a typo. Because the field is public, the typo also shows up in derived classes such as the one with DrawPositioning, which calls Ghapics.Clear and Ghapics.FillEllipse.

I'm naming the field Graphics, the same as its type. I could pick something like DrawGraphics to avoid the clash, but C# resolves a member whose name matches its type: Graphics.FromImage(DrawArea) still binds to the static method on System.Drawing.Graphics, and Graphics.Clear or Graphics.SmoothingMode bind to the instance. So the natural name costs nothing. I'll keep the null-conditional uses (Graphics?.Dispose, Graphics?.Clear) as they are, and fix the misspelling in the class summary as well.

A public field is being renamed, so every reference across the project has to move with it, or the build fails. The DrawPositioning file is one such place. While I'm there I'll rename its "d" to deviceDataManager and keep the note that a non-Duo manager makes it null. Other users of the field probably exist and each still needs a look. Since the change is purely a rename, the main check is that the project compiles with no remaining Ghapics references. A drawing test should confirm that after set-up the surface is non-null, has HighQuality smoothing, and that clean-up fills the bitmap with DrawingBackColor.